The shop gift view's layout and currency-update code is hard to follow. It uses throwaway names such as num, num2, tmpdata and ac. It keeps temporaries that only hold a value once, and it has redundant casts in the diamond item positioning. The gold-change handler names its three event arguments in a way that reads as unrelated to gold, so it is unclear what is forwarded to the label animation. Please clean this up so the intent is obvious to the next reader. The shop must look and behave exactly as it does now.

The view builds two sections at runtime. When the limited-gift shop is open, it sorts giftData by sortIndex in descending order and fills one row per gift. Each row gets its icon, price, name, bargain marker and a click handler bound to the config ID. The row count then sizes the background and toggles the section on or off. The diamond section sorts ascending and lays items out three per row. Each item is positioned manually from k % 3 and k / 3, and the background height comes from the number of rows. Two event handlers update the gold and diamond labels.

Nothing here is broken. The cost is readability. The gift count lives in both a local num and the giftCount field, and the local is then used everywhere. The current config is called tmpdata. The diamond count is num2, and the delegate parameter in SetBtnFun is ac. The panel depth passes through a local d that exists only to be assigned on the next line. The diamond y position is wrapped in an outer float cast and an inner float cast on cellHeight. It is still a float product whose sign comes from the unary minus. The worst case is OnGoldChange. It unpacks args[0..2] as changeNum, hasNum and speed and forwards them in that order to GameManager.Instance.OnGoldLabelAni. Those names suggest one value is a speed, which probably does not match what the event carries.

I will keep the work to renames and inlining. I will not restructure the method. I will assign giftCount directly and use it in place of num everywhere: SetObjState, the loop bound, the background height, and the visibility check. That leaves one source of truth. I will rename tmpdata to giftConfig, num2 to diamondCount and ac to action. I will inline the depth temporary and drop the redundant casts. For the gold handler I will name the three arguments oldGold, addGold and newGold. Before settling on those names, I need to check the OnGoldChange sender and the OnGoldLabelAni parameter list to confirm the order. The argument order passed through must stay exactly as it is. Only the names change. I considered merging the two sections or extracting a helper per section. That would widen the change well beyond what is needed to make the code readable.

Behavior has to stay the same, so a few spots need care. Integer division in k / 3 must survive the cast cleanup. Multiplying the int result by -cellHeight still produces a float. If cellHeight were an int on this grid type, the value would still be the same. The switch from num to giftCount is equivalent only if nothing inside the loop changes giftCount. I should confirm SetObjState and GetObjT do not touch it. The bg height expressions, the sort comparators and the y offsets stay numerically identical. Only the identifiers inside them change. The one price line that still indexes giftData[i] directly reads the same element as giftConfig, so it can stay as it is.

Nothing outside this view should need edits. Every rename is private: locals, a private method parameter and lambda-captured variables. The event signatures registered with EventDispatcher do not change. The diamond handler's local changes from the misleading changeGold to diamonds, and the label text and tween call stay the same.

To check that nothing moved, I would open the shop with the limited gift both on and off, and with varying numbers of gift and diamond configs. Gift rows should keep their descending sortIndex order and background height. Diamond items should keep their three-column positions and row-based background height. Clicking any item should still pass its config ID to OnClickShopItem. A gold change event should still animate the label with the same three values in the same order. A diamond change should still set the label and play the tween at the panel depth plus 9.